In the reply handler that reads a single ballast's four result bytes, the ballast index taken from byte 1 sits in a variable named `start`. That name suggests a range start, which this reply does not have, and it misleads readers. It should be renamed so the code says what the value really is.

In this branch, the comment says byte 1 of `access.m_read_data` names one ballast and bytes 2 to 5 hold its results. The code reads that byte into `start`. It breaks out if `start` is greater than or equal to `output.NumBallastsSupported`. Otherwise it passes `start` to `output.GetBallast`. The name probably comes from other reply formats that carry a starting index for a run of ballasts. Here it makes the code look like a range is being handled when only one ballast is involved. I'll rename it to `ballast_number`.

This is purely a rename. The bounds check stays `>=` against `NumBallastsSupported`, the early `break` stays, and the byte offsets for `result1` through `result3` and the rest do not move. The variable is local to this block, so nothing else needs to change. Behaviour is unchanged, so no new test is needed. Any existing tests of this reply path should still pass as they are.